Two registry-touching test classes each carry their own copy of the "find the outermost key this test will create and delete it afterwards" logic. The legacy uninstall tests should reuse the shared registry cleanup helper instead. That helper currently throws when a test's key path already exists, which is normal for the per-user uninstall key on a real machine, so it must tolerate existing paths.

Right now this test class builds `_createdRoots` from its own static `FirstMissingKey`. That method walks each prefix of `UninstallPath` and `StorePath` under HKCU and returns the first one that does not exist, or null if the whole path is present. `Dispose` then deletes each non-null root. `RegistryCleanup` next to `FileAssociationProviderTests` does the same job with a hive passed in, `OpenSubKey` checks and de-duplicated roots. The one difference is that it throws `InvalidOperationException` when the full path already exists. On a developer or CI box the Uninstall key is almost certainly present, so adopting the helper as it stands would break this fixture's constructor. I'll move `RegistryCleanup` into the shared test helpers file, give it a `using Microsoft.Win32`, and have its `FirstMissingKey` return null, which the constructor already filters out. Then this class holds one `_registryCleanup` built on `CurrentUser` and calls its `Dispose` where the loop was.

`Distinct` covers the case where both paths share a missing ancestor, and `DeleteSubKeyTree(root, false)` tolerates a key that is already gone. The specific legacy and store entries are still removed first, and the roots after them. The `Exists` helper should probably stay, since other parts of this class likely still use it; that needs a check. A test should confirm that keys which existed before are left intact and that only newly created roots are removed.